Each protocol module keeps its own copy of the consumption signal-mode setting, and the copies name the same choice differently: NORMAL in one place, COMBINED or BASIC in others. The MHI communication protocol has the same problem. This makes cross-module code confusing and easy to get wrong. Every module should read one shared meter signal mode, so that "general consumption" means the same thing in every gateway. Signal counts and generated objects must not change.

In this file, three places branch on `mExternal.ConsumptionFunction.SignalMode == ConsumptionMode.NORMAL`. Two of them create objects: the BACnet consumption objects (`SIG_BAC_PA_CONS_YESTERDAY`, `SIG_BAC_PA_CONS_TODAY` and so on) and the matching external-index block. The third adds 3 to the signal count. The KNX module puts the same total-only case under `ConsumptionMode.COMBINED`, where its counter adds 3 and otherwise 6. The SM module uses `ConsumptionMode.BASIC`. The `SignalMode` property is moving to a shared meter signal-mode type, so each module now compares against that type's general-consumption value. I could keep a local enum and translate at the edge, but that keeps the naming split the task wants gone. Comparing directly against the shared value is simpler.

The main risk is pairing the wrong value. In this file NORMAL is the general, total-only case because it is the branch that adds 3. It must map to the same value that COMBINED and BASIC map to. All three sites here have to switch together. If the counter and the object creators read different conditions, the counted signals stop matching the created objects. The unit rules based on `MeterUnits.KWH` stay as they are. Any stored project data holding the old enum value probably needs a mapping to the new one, and that still needs a look. A test should enable consumption in general mode and check two things: the count rises by 3, and the yesterday/today objects are created. The other mode should still produce its larger set.